The local variable names in the level-saving code and the encrypt/decrypt helpers of the `Data` class are hard to read. The encrypted JSON sits in `strsecurt`, a misspelled, unclear name. The transform built by `CreateEncryptor()` is called `dCrpt`, whose "d" suggests a decryptor. The decryptor is just `it`. Anyone reading or changing this code has to stop and work out what each variable holds. Please give these locals names that say plainly what they are. Behaviour must not change: saved level files and the results of encrypting and decrypting must stay exactly the same.

The save routine builds a path under `Application.streamingAssetsPath + "/encryptlevel/"` plus `dir`. It serialises `leveldata` with `JsonUtility.ToJson`, passes the JSON through `encrypt`, and writes the result with a `StreamWriter`. The encrypted string lives in `strsecurt`. In `encrypt`, a `DESCryptoServiceProvider` named `sCrypt` supplies an encryptor, stored in `dCrpt` and wrapped in a `CryptoStream` over a `MemoryStream`. The decrypt helper does the reverse with `desc`, storing the transform in `it`. The logic is fine. The names are the problem: `dCrpt` reads like "decrypt" in the one place it means the opposite, and `it` and `strsecurt` say nothing.

I'll rename `strsecurt` to `encodejson`, `dCrpt` to `encryptor`, and `it` to `decryptor`, and update each place that uses them. All three are locals, so each rename stays inside its own method: the declaration plus the single use in the `WriteLine` call or the `CryptoStream` constructor. No other file can refer to them. I could also tidy the other odd names nearby (`sCrypt`, `desc`, `Ms`, `Cs`, `oData`), or pull the shared provider setup into one helper. But that widens the change past what is confusing, and moving the setup code makes it harder to see that behaviour is unchanged. I'm keeping to the three names that actively mislead or say nothing.

Nothing else should change. The key and IV bytes, the ASCII encoding (and its comment about non-ASCII characters becoming '?'), the Base64 decoding in the decrypt path, and the `FlushFinalBlock` call all stay as they are. So files already saved remain readable, and newly saved files are byte-for-byte what the current code writes. I should check that no new name clashes with another local or field in these methods. Since `Data` is a `MonoBehaviour`, I'll also check that no field on it is already called `encryptor`, `decryptor` or `encodejson`, because a local of the same name would hide it.

For tests, a round trip is the thing to lock down. Decrypting the output of `encrypt` for an ASCII JSON string should give back the original string. Encrypting a fixed input before and after the rename should give the same Base64 text. A level saved through this path should still load correctly.